The pricing and platform enums carry many alias names for the same two or three values. FreeApp is also reachable as FREE, Pay, GoldPrice and Country. PayApp is also reachable as FreePrice and World. Platform has iPhone, iOS and iOSTablet next to IPhone and IPad. Code that reads "Pay" but means the free coin edition, or "FreePrice" but means the paid one, is misleading, and some comments now describe the wrong edition. Every check should use one clear name per edition and platform, with comments to match, and each build should behave exactly as it does today.

In this controller every edition check goes through the alias names. getDailyGift and setCoins compare against FreePrice with !=. The Escape handler, showAD, the magic show Tapjoy logic, rated and checkExtraBonus compare against GoldPrice with ==. By the enum definition, GoldPrice equals FreeApp and FreePrice equals PayApp. So "not FreePrice" really means "not the paid app", and GoldPrice really means the free, coin-driven edition. The names invert the meaning a reader expects. Coins, ads and bonuses all belong to the free edition, yet the guard says "not FreePrice".

The root cause is the enum itself. Aliases that share values let each file pick a different word for the same edition, and some of those words contradict each other. I want to remove the aliases, not add comments explaining them. While the aliases exist, someone will keep writing AppPricing.Pay and reading it as the paid build. The clean fix is to collapse AppPricing to FreeApp and PayApp, and Platform to IPhone, IPad and Android. Then every reference gets rewritten to the name of the value it already evaluates to. Here that means FreePrice becomes PayApp and GoldPrice becomes FreeApp, with each comparison operator unchanged. That keeps the behaviour identical. The comments also need fixing. "Gold build" and "gold completes its action only once" should describe the coin edition and the paid edition, so the prose matches the new names.

Because each alias shares its underlying value, I don't expect any change in stored or serialized data. An inspector field holding the current pricing probably keeps its integer. Where an enum is turned into text, an aliased value may have printed an alias before and will now print the canonical name. That is worth a look wherever pricing or platform is logged. The negated check in setCoins is easy to get wrong: != PayApp has to stay != PayApp, not be flipped to == FreeApp by accident. The two are equivalent only while the enum has exactly two members.

Once the aliases are gone, every other file that still uses them stops compiling. That is useful, because the compiler lists every site. Initialization, DefaultSaveData, MainSceneController, ItemPageController, AppStatusPanel and PurchaseManager all need the same value-preserving rename. ItemPageController's comments about "the free edition" really describe the paid one and must be corrected. Any remaining files need the same treatment.

A test should pin down per-edition behaviour for both values. For PayApp: setCoins leaves ownedCoin unchanged, no daily gift is granted and showAD does nothing. For FreeApp: coins accumulate, rated grants coins, and showAD can fire when isboughtAD is false. DefaultSaveData should still give 200 coins for FreeApp and 500 for PayApp.